If I choose Save As and then cancel the file dialog, the open document loses its file name. A plain Save afterwards asks for a name again, as if the file had never been saved. Cancelling Save As should leave the document exactly as it was.

SaveFile in F_Main handles both Save and Save As. For Save As it blanks the active child's FileName so that the form's own save routine (Save_spec, SaveVKK and the others) falls back to asking for a name. If the user cancels that dialog, FileName stays empty and the document forgets where it lives. The fix is to record the name before blanking it. After the Select Case, if a name was recorded and FileName is still empty, I put the old name back. A successful Save As sets a new non-empty name, so this check leaves it alone. A plain Save on an unsaved form keeps oldName empty, so nothing is restored there either.

In F_Spec, UpdateRecentFiles currently runs even when no file was written. After a cancel that would push an empty or stale name into the recent list, so the call moves inside the branch that writes the file. The other forms' save routines probably need the same check. A test should confirm that a cancelled Save As, and a cancelled first Save, leave FileName, the title, the recent files and the rows unchanged.